When a window is released, any coroutines it started keep running. For example, the level-up panel's close animation, which slides the main window's info block back over about 2.8 s, can outlive a state change. The coroutine then touches destroyed objects and logs errors. A released window's coroutines should stop, and a test should prove it.

Right now WindowBase.StartCoroutine hands every routine to Framework.Instance, the single global runner. Nothing ties a coroutine to the window that started it. When the window is released, m_wnd is destroyed and the instance is cleared, but its routines continue on the shared runner. The obvious fix is to run them on m_wnd itself, but that breaks GuideWindow, which starts a coroutine after its Close, and a closed window must keep running. Instead I'll give each window its own runner object, created lazily under the framework's hidden object and named after the Bundle. On release I call StopAllCoroutines on it and destroy its GameObject. This needs a new NewCoroutineRunner method on Framework.

The test opens the level-up window, waits 3 s, clicks return, and waits 1.1 s. It then asserts LevelupWindow is no longer opened, changes state to GameState_Login while the slide-back is probably still running, waits 4 s, and expects no errors.